On the news detail page, the "评论成功" toast shows after the first comment posted from the page, but not after later comments. That happens because returning from the comment page registers nothing. Every successful comment should get its toast, and no toast should appear twice.

Right now OnNavigatedTo returns early when NavigationMode is Back, before it registers the PostCommentSuccessMessage listener. The listener unregisters itself after it shows the toast. So after the first success, nothing listens any more. Coming back from the post comment page arrives as Back, so the listener is never set again, and the second comment gets no "评论成功". The Back early return exists so the news data isn't reloaded, and that part is right. The registration just sits on the wrong side of it.

I'll move the registration above the Back check. That way it happens on every arrival, while vm.NewsUrl and LoadNewsDetailsData still run only on a non-Back arrival. Registering each time could stack handlers if an earlier one never fired, for example when the user backs out of the comment page without posting. So I call Unregister for this message type on `this` first, which replaces the listener and avoids doubling it. The sibling detail and comment pages have the same bug and get the same treatment. A test should post two comments in a row and expect exactly one toast each time.